The game-over panel's code has small pieces of noise that make it harder to read. One URL goes through a temporary variable that is used only once. Constant share links go through string.Format with no placeholders. A tween has an empty completion callback. I want these tidied up with no change in behaviour, matching the similar cleanup happening in GameManager.

In OverPanel, the Taptap branch of the store-opening switch builds the URL into a local `url` and passes it straight to Application.OpenURL. The PC and Amazon share branches append `string.Format("https://studio.example/")`, which formats a literal with no arguments. The sugar-counter DOTween.To chain ends in `.OnComplete(()=>{})` with an empty body. None of these does any harm, but each one suggests that something meaningful is going on when nothing is.

The fix is to inline the Taptap URL into the OpenURL call and to append the plain literal in the PC and Amazon branches. The Taptap share branch uses string.Format with a real `{0}` argument, so I leave it alone. I drop the empty OnComplete and end the chain after OnUpdate, which keeps SugerText updating the same way. The same kind of tidy-up is going into GameManager: redundant `this.`, the fully qualified DOTween call, an empty OnComplete. So this keeps the two files consistent. Behaviour must not change. A quick check should confirm that the opened and shared URLs are byte-identical for each VersionType, and that the sugar count still animates to curSuger.